In the article evaluation report, any ordered position that references a bill of materials (Stückliste) with several component positions shows up more than once, which inflates quantities and totals. Each ordered position should appear exactly once while still carrying its bill-of-materials data.

The evaluation query joins from the order article positions via BestellungArtikelPositionen to Varianten, then left-joins Stuecklisten on bap.StuecklisteID and left-joins stklst_positionen on the StuecklistenID. That last join fans out: a bill of materials with n positions produces n result rows for a single order position, so whatever is summed or listed downstream is multiplied. Positions without a bill of materials are unaffected because both joins are left joins and yield one row with nulls.

I want to keep the left join, because the report probably still reads columns from spos, but narrow it to one row per bill. The simplest restriction is an extra join condition that picks the position whose Position equals the minimum Position for that StuecklistenID, via a correlated subquery. Grouping the whole query or using DISTINCT would touch the select list and whatever einkauf branch follows, so I avoid that. This only yields one row if Position values are unique within a bill, which I should check in the data. A test should pin down that an order position with a multi-position bill returns exactly one row, and one without a bill still appears.